The exchange building HUD code is harder to read than it needs to be. A local named `amount` actually holds the 10 percent fraction, right next to `exchange.Amount`, which is a real quantity. A boolean is stored in a cryptic temporary named `sou` and used only once. A loop variable called `renderer` holds an exchange source. I want these names made clear without changing how exchanges behave, so that whoever next works on the first-tap trade logic or the tap animation is not misled.

The trade step multiplies `exchange.Amount` by a local `amount` set to 0.1f. It floors the result, takes at least 1, and then caps it at `sourceAmount.Amount`. With one variable named `amount` and another field named `Amount`, the expression reads as if two quantities are multiplied, when one is really a ratio. Renaming the local to `fraction` matches the comment above it, which talks about 10 percent. The type and value stay the same, so 57 still gives 5 and 3 still gives 1.

In the tap handler, the check `GetAmount(source).Amount > 0` goes into a variable `sou` that is read once, right after. I could give it a better name such as `hasSource`. But the expression already explains itself, so I'd rather inline it into the `if`. Evaluation order and side effects stay the same, because the temporary was computed just before the branch anyway. The loop over `source.ExchangeSources` moves each element's transform to `target.ExchangeTarget`. Calling the element `renderer` suggests a component type it may not be. `exchangeSource` names it by where it comes from.

All three changes are local and touch nothing outside these methods, so there are no callers to update. No test should need changing. If there is coverage, the existing checks on first-tap amounts (floor, minimum 1, cap at source) and on the zero-source guard should keep passing unchanged. That is the thing to confirm.